After a print preview, printing a mark sheet from the AI dialog's print button produces blank pages. The preview's controller stays attached to the shared print document, so the mark-sheet print draws into the preview instead of the printer. This print should output the sheet normally.

The normal print path sets up the print document through GetPrintInfo. menuObjectMarksheetPrint_Click skips that path and uses printDocument as it stands. Mono's preview leaves a controller in printDocument, a status-dialog wrapper around its preview controller. The mark sheet then draws into that preview controller and nothing comes out. The comments add that a page without a background prints nothing here. I will set printDocument.PrintController to a fresh StandardPrintController at the very top of the handler, before the formula-edit selection check. Routing this print through GetPrintInfo would probably bring in dialogs and settings it doesn't want. Resetting the controller only drops what the preview left behind.

The test opens a new document with menuFileNew. It puts a PrintControllerWithStatusDialog around a PreviewPrintController on printDocument, which is what a preview leaves behind. It then calls the handler and asserts that the document's PrintController.IsPreview is false afterwards.